The login scene doesn't actually log anyone in. Its widgets work one at a time, but the screen never connects them. Entering a name and password never reaches the server or loads the lobby. Wrong passwords never trigger the lock-out countdown. The header's back action doesn't return to the previous window. The Google and Facebook buttons go nowhere.

The screen should sign users in and apply the lock-out after a configurable number of wrong attempts and duration. It should also navigate between windows. The tests should exercise the shipped screen prefab rather than widgets assembled in code, so they catch real wiring mistakes.

Right now `bl_LoginPro` only declares the static `onRequestAuth` action, and `bl_ULoginUIBase` only holds the guest button, its `Instance` lookup and `SetPlayAsGuestButtonActive`. `MenuWindow` carries a display name, header flags and an `onBack` event, but nothing picks a window or remembers where the user came from. The tests build every widget by hand and wire it with persistent listeners. They also write the encrypted `ulsp.ll.time` lock-out date themselves through a `LockFor` helper, because no code on the login side ever writes it. That is the real gap: each piece passes in isolation while the scene can't sign anyone in.

I'll put the sign-in flow in `bl_LoginPro`, because the auth buttons already raise `onRequestAuth`. It subscribes in `OnEnable` and unsubscribes in `OnDisable`. `ULogin` requests go to `SignIn`, and the other services go to `SignInService` with the message setter as callback. The Google and Facebook refusal text probably comes from that service; I still need to confirm the exact wording the test expects.

`SignIn` refuses an empty name or password with "Enter your user name and password." before starting any request, then runs `bl_DataBase.SignIn`. On success it resets the counter and loads the lobby scene named in the settings. On error it shows the server's raw text, or else the network error. Only 4xx responses count toward the lock-out, so an unreachable server or a 5xx never locks anyone out. When the count reaches `MaxLoginAttempts`, I reset it and write the end date. I use the same encrypted key and en-US date format the block screen already reads, so that screen can probably stay as it is. The stored date only keeps whole seconds, so I add one second to keep the lock-out at its full length. Then I hide the guest button and switch to the "block" window.

For navigation, I'd rather give `MenuWindow` a `Name` and a `Window` object than add a separate window registry. The header already takes a `MenuWindow` in `SetupFor`, so this keeps one description per window. `bl_ULoginUIBase` gets a window list, a first window opened in `Awake`, and a history stack. `ChangeWindow` ignores unknown names with a warning, and ignores the window already open so the history isn't filled with duplicates. `GoBack` does nothing when the history is empty. The back button's visibility still depends on persistent listeners on `onBack`, so in the prefab the register window's `onBack` probably has to call `GoBack` persistently.

Beyond code, the settings asset needs the attempt count (3), the lock-out length (90 seconds) and the lobby scene name ("MainMenu"). The prefab needs its windows, header, message text and input fields wired, and MainMenu must be loadable from the Login scene.

The tests should start a backend, boot Login, and instantiate the prefab. They should pin down these behaviours:
- An empty field is refused with no request in flight.
- A good sign-in lands in MainMenu with alice as the local user.
- Exactly the configured number of wrong passwords locks the screen and hides the guest button.
- The countdown starts at 01m:28s or 01m:29s depending on frame timing, and ends at 00m:00s.
- When the countdown ends, the key is cleared, the guest button returns and Continue goes back to the login window.
- A lock-out longer than an hour counts past 60 minutes.
- The password eye swaps both the text and the sprite.
- The header follows each window, and back returns to sign-in.
- The register message follows the email-verification setting.
- Google and Facebook leave the user in Login with a message.